The contract's field-type enumeration uses member names that differ from the storage and content kinds the DataContainer actually deals in, and it has no way to mark trimmed strings or fixed- and variable-length descriptions. Its names should also line up with the verb enumeration, where zero is Unknown.

Today the field-type enum starts with Unspecified = 0, then lists String, Boolean, Enum, Int, Decimal, Double, Single, DateTime, Date, Time and Guid. After those come the string-content kinds Color, Filename and Password. I am renaming the storage members so they say what they hold: Int32, Numeric, DoubleNumeric, SingleNumeric and GuidString. Date goes away and DateTimeMillis is added. Color becomes RgbColor, and StringTrimmed, DescriptionVariableLength and DescriptionFixedLength join the content kinds. Zero becomes Unknown, the same name the verb enum now uses for its zero. That keeps default(...) meaning "no type given", so the DataFieldDescriptor comment needs the new name.

The members are implicit, so DateTime shifts from 8 to 9, while the values from Time on keep their numbers. Removing Date and inserting DateTimeMillis also changes which member sits at which position. Anything that stores or passes these values as integers, or maps the native FT values onto them, probably needs a look and an update. Callers that use the old names will stop compiling, which is what I want. A test should pin down that Unknown is zero and the default value. It should also check that each native FT maps to the intended member.